In the promotions form, when the user starts a new promotion or moves to a new detail line, stale values from the previous promotion header or row remain in the fields. The form needs a reliable way to reset the header fields and the detail-row fields to a clean state. This prevents old data from being saved by mistake.

The form frmPromozioni has header controls: order numbers, mandante and cliente IDs and combos, promo type, title, notes, and the order and sell-in/sell-out date pickers. It also has detail-row controls: row ID, quantity, CF, price, VAT percentage, five discount fields, SE, notes, unit of measure and multiplier. I want two private routines, one for the header and one for the row, so each reset can be called on its own. Clearing a row must not wipe the header the user is still editing. Text boxes and combos get Nothing. The date pickers cannot be empty, so they go back to Today. txtIDRiga goes to 0, probably so later code treats the row as new rather than an update. The discount fields also go to 0 so calculations do not meet empty strings.

The call sites, such as new-promo and new-row handlers or the code after a save, still need a look so they use these routines. A test should confirm that after a reset every listed field is empty or zero and the dates equal today.